The print settings dialog in the printer extension desktop app has a booklet layout dropdown, but whatever the user picks there is never carried into the print ticket. Booklet binding choices are silently lost. The selection should reach the printer like the other dialog options.

The method that pushes dialog state into the print ticket calls SelectOption once per feature, passing the feature name and an index taken from the matching control: JobInputBin from cboDocumentInputBin, DocumentPageRanges from cboPagestoprint, PagePoster from cboPagePoster, and several derived from checkboxes and radio buttons. Nothing maps cboBookletLayout, so its selection is dropped. The fix is one more SelectOption call pairing the "DocumentBinding" feature with cboBookletLayout.SelectedIndex, placed with the other combo-box mappings. I'm assuming that is the feature the combo's items are built from.

Using SelectedIndex follows the existing pattern. It depends on the combo's items being in the same order as the DocumentBinding options. I still need to check how the combo is filled to confirm this, and to see how SelectOption handles an index of -1 when nothing is selected. A test should pick each booklet entry and confirm the resulting ticket carries the matching DocumentBinding option, with the other features unchanged.